The private dictionaries that hold per-language processors in the word count and feedback automatic tasks are named with the misspelling "Processers" (`_wordCountProcessers`, `_feedbackProcessers`). Every other name around them, including the types and the local variables, uses "Processors". This makes the fields harder to search for and looks careless to anyone reading these classes. The fields should be spelled correctly and consistently in every place they are used, across all the partial pieces of each task. Behaviour, locking and report output must stay exactly as they are.

In the word count task, `_wordCountProcessers` is a dictionary from `Language` to a list of `WordCountProcessor`. It is created in the constructor and filled under `_lockObj` when each file is configured. Lookups also happen under the lock, where a processor is matched by the file's Guid. The field is also read in `Cancel`, which iterates the values, and in `CreateLanguageElement`, which builds the report XML. Those two members live in other parts of the same class. The feedback task has the same pattern with `_feedbackProcessers`: it is filled and looked up under a lock, and it is read in its `CreateLanguageElement` and in `GetProjectPass`. The only problem is the misspelled name, which clashes with the correctly spelled types and locals such as `wordCountProcessors`.

I'll fix this with a plain rename of both private fields to `_wordCountProcessors` and `_feedbackProcessors`. I won't add an alias or wrapper property. The fields are private, so nothing outside each class can bind to the old names. That still means every reference in every partial file has to change together, or the class won't compile. For word count that covers the constructor, the configure and lookup methods, `Cancel`, and the report builder. For feedback it covers the declaration, both locked blocks, the report builder and `GetProjectPass`. I'll search the whole project for any remaining "Processers" text, including in comments and anything that uses reflection, which is probably none.

Nothing else should change. The existing comment says `Cancel` iterates without `_lockObj`, and that stays true after the rename. I'm leaving it alone because it is out of scope here. No test needs new assertions. The existing word count and feedback report tests, if present, should pass unchanged and confirm that the XML output and pass/fail result are the same. A clean build across all the partial files is the main check.